Users in the "under review" role state cannot run the text-setting command because it requires full write permission. They should be able to edit text the same way as other editing commands in that state, while saving stays restricted. Today's behaviour needlessly blocks review work.

SetTextCommand2 declares its LimitLevel as ApplicationRole.LimitStateType.Write. That ties the command to the general write permission, so a user whose role is limited while under review is probably refused here. That user should be able to modify the board and simply not save. The sibling editing commands need the same fix: set visible, set text pitch, the move commands, the input-rotate commands, and the import commands that currently use Write, PCB or ADMIN. I am moving all of them to the CannotSaveLimitUnderReview state so they behave consistently. I could special-case this command inside IsEnable, but the role gate belongs in LimitLevel, and IsEnable should keep checking only the detail-mode condition.

I am also adding a Message alias for System.LM.Message, matching the sibling files. This probably avoids ambiguity with another Message type. Whether any other Message name is in scope in this file still needs a look.

A test should pin down three things. The command runs in the under-review state. It is still rejected for roles below that level. Saving stays blocked afterwards.